The Sounding program has no avionics contract. Players need one called "Fly under avionics control". It should stay open while the probe core's guidance tech is unresearched and complete once "gnc_postWarAvionics" is researched. That gives a clear goal tied to tech progress.

The existing contract tests use a Fly helper. It starts the Sounding program, declines the other offers, adds the given parts in the editor, calls EditorLogic.fetch.goForLaunch, runs one frame, and then returns the run. I want a test for the new AXE_Sounding_Avionics contract with a standinProbeCore. It should check that the contract does not complete while the core's guidance tech is missing. It should then call ResearchAndDevelopment.Instance.Research("gnc_postWarAvionics") and check that the contract completes after more frames. The completion condition probably depends on part state being evaluated after research, not only at launch, so both phases run 60 frames.

The contract itself and its parameter live in other files. In Fly, I'm adding two editor frames after the parts are added and before goForLaunch. Part modules likely need to settle in the editor first, for example to pick up their avionics or guidance config, or the launched vessel may not carry the right state. The other contract tests go through the same helper, so they must still pass with this change.